The rate-the-game prompt can be dismissed three ways: the on-screen home button, the on-screen back button, or Escape (the hardware back key). All three should put the prompt off for the day, as "later" does. The on-screen buttons write that choice to disk right away. Escape only records it in memory, so if the app is killed or crashes before prefs are next flushed, the prompt can come back the same day. Escape should persist the choice the same way the buttons do.

Right now, when a `WindowMessage` is open, the GUI draws one of two buttons in `burgerHomeRect`: "burger_home" when `window` is `WindowEnum.MainMenu`, "burger_back" otherwise. Each branch repeats the same body: if the message is a `VoteWindow`, set "rategame_later" to today's day of the month, call `PlayerPrefs.Save()`, then `CloseWindow()`. `Back()`, which handles Escape, has a third copy of the same logic. That copy sets the pref but never saves it. The three copies have drifted apart, and that drift is the whole bug.

Adding the missing Save to `Back()` would fix today's symptom but keep three copies that can drift again. Instead I'll put the Vote check, set, save and close into one private method. The GUI button and `Back()` both call it, so every dismissal path behaves the same. The two button branches differ only in their style name, so I can make one `GUI.Button` call with a conditional style. `MainMenu` still gets "burger_home" and every other window gets "burger_back". The method gets a short comment saying that home, back and Escape all act like "later", and the existing note about storing only the day of the month moves with the code unchanged. That limitation is a separate issue and not part of this fix.

Non-vote messages must still close without touching the pref. In `Back()`, the early `return` after closing must stay so the rest of that method doesn't run. A test should dismiss a `VoteWindow` through Escape and check that "rategame_later" is persisted, not just held in memory. It should check the same for both on-screen buttons. It should confirm that closing another message type leaves the pref alone, and that the button style still follows `window`.